The sales outbound editing form (Frm_OutLib_Edit) still relies on the DataQuery layer and several older helpers: a grid numeric keypress filter, a global message box wrapper, a log writer, a ticket-delete query, a system idle check and a custom dispose call. That layer is being retired, so the form no longer builds against the remaining Common and Parameters libraries. The form should compile without DataQuery and keep its behaviour: numeric-only grid entry, the save/delete prompts when closing, the customer balloon, and clean disposal on close. This matters because sales tickets cannot be edited until the form builds again.

Right now the grid keypress handler sends every numeric column through PubFunction.Dgv_KeyPress_数字, passing int_折扣位数 as the precision. The close-check routine behaves in four ways. It refuses to close while _state_PiaoOut.BusyState is 忙. It saves through SavePiaoSoldalixData and reports a failure with Globals.ShowMessage and LogManage.Write. When the ticket is discarded it deletes it with PiaoOut_Query.Delete票 and then calls _state_PiaoOut.Reset(). At the end it warns, but still returns true, if My_System.IsIdle(_myBusyState) is false. FormClosed calls dgvToolButton_表格设置.Dispose_Me(). The customer balloon is shown when _oCustomer.Child数量 is at least 1. Each of these goes through code that is leaving along with the DataQuery using, so the fix is to point each call at something that already exists outside that layer.

I am not writing local shims under the old names. The other partial files of this form are already moving to the same replacements. They use MessageBox.Show, the isBusy property on the ticket state, Parameters.XiaoShou.销售出库.Delete_PiaoSoldalix_销售出库 for deleting, and the Set_初始化为_* state methods. Following them keeps the form consistent. Keystroke filtering moves to CommFun.KeyPress_只允许数字录入 with the same arguments. Error logging goes through the form's own Write_用户操作, which it already uses in FormClosed, so save failures end up in the same operation log. The grid tool button gets a plain Dispose(). Resetting a discarded ticket becomes Set_初始化为_未保存, the same call the new-ticket constructor makes. After a discard the form should therefore be in the same state as a fresh one.

The balloon condition needs the most care. Child数量 goes away, so whether the customer is bound to the address book is now decided by 顾客ID > 0. That is probably the correct meaning, but the comment above it still mentions Child entries and should be updated to match. The last busy warning is similar. It now reads _state_PiaoOut.isBusy rather than _myBusyState, and the routine already returns false earlier when that state is busy. The warning can only fire if the state becomes busy during the save or delete. I need to check whether _myBusyState should still feed this check, and fix the comment that names it.

The delete branch keeps its current shape. A non-empty result only shows a message, and the form is still reset and the method still returns true. Swapping to plain MessageBox.Show drops the second argument the old wrapper took, so the look of these messages may change slightly. The DataQuery using should be removed from every partial of the form. Other forms may still refer to BusyState, Reset or Dispose_Me, and those need a search.

Tests should cover several things. Typing a non-digit into any of the numeric grid columns is rejected. Closing while the ticket is busy returns false. A failed save shows the message, writes an entry to the operation log and keeps the form open. Discarding a saved ticket deletes it by PiaoID and leaves the state equal to a new ticket. The balloon shows for a customer with a positive 顾客ID and not for one with ID 0.